Downloading internet updates can hang the application when the download is started from the UI thread. The code waits for the download to finish, but the finish never arrives while that thread is waiting. Update downloads should complete whether they are started from the UI or from a background thread.

The method starts `client.DownloadFileAsync` and then sits in a loop so the program does not carry on while HTTP requests are still running. WebClient captures the current `SynchronizationContext` when the async operation starts, and it posts the completion back to that context. On a UI thread that context is the message loop, and the loop is blocked by our own wait. So the completion handler, which probably ends whatever the loop is checking, never runs. One option is to make the whole path async, or to pump messages inside the loop. Either choice touches every caller and opens the door to re-entrancy. Instead, I clear the context just for the `DownloadFileAsync` call. WebClient then sends its completion to the thread pool, and the existing wait can see it.

I restore the previous context in a `finally` block, so a throw from `new Uri(url)` or from the start of the download does not leave the thread without its context. The Updater downloader has the same pattern, so it gets the same treatment. It also gets an event-based wait that records errors, in place of its busy `IsBusy` spin. The completion handlers now run on a pool thread, so I still need to check whether any of them touch UI controls. A test should start the download from a thread with a blocking single-threaded context and assert that the method returns.